RT dose files with 32 bits per sample do not open with correct doses. A dose grid of this kind, opened as an image, should still give the dose of each voxel: the grey value times the dose unit range, which comes from the DICOM module's Pixel Data factor and Dose Grid Scaling, must equal the stored value times the grid scaling. Today this probably holds only for 16 bit grids, so 32 bit plans from treatment planning systems give wrong or clipped doses in film QA.

The dose of an opened grid comes from two places that must agree. The decoder writes each sample into a 16 bit grey channel. The DICOM module reads Dose Grid Scaling and a factor it keeps under the Pixel Data tag, and the dose unit range is that scaling times that factor times Color64.ColorChannelMax. For 16 bit data the raw value probably fits the channel as is. For 32 bit data it does not: values such as 100000 and more overflow a 16 bit channel and are probably truncated or wrapped.

I want the decoder to bring a 32 bit grid into the grey channel by its maximum, so the largest sample maps to ColorChannelMax. The DICOM module then has to report the matching factor, the maximum over ColorChannelMax, so the channel times that factor gives back the raw value. I could rescale only inside the decoder, but the dose range is built from the tags, so the two would no longer agree. Both have to use the same maximum. Rounding to 16 bits loses some precision, so a comparison to two decimals is as strict as it can fairly be. The factor may come back as a Double or only as text, so the reader has to accept either form.

The test should build a 32 bit RT dose with distinct values per pixel and a known offset. It parses the tags, opens the file with DicomDecoder as Pixel48bppBgr, and checks that every pixel's channel times the dose unit range over ColorChannelMax gives the expected dose.